The CPT Analysis test calls the business object's GetCptAnalysis directly. It builds its own location list and passes raw flags and a lower bound. So it never checks what a user sees in Reports. If the screen wires its checkboxes, date range, count box or code criteria to the wrong arguments, the test still passes. The test should go through the CPT Analysis screen itself: set the date range, clear the zero-price and zero-payment options, run the query, and read the grid. It should keep checking the same totals, the 98940 averages, the lower bound, the code filter and the empty month.

Right now the test logs in and keeps the returned user. It makes a DesktopStatBp from the user's connection string and calls GetCptAnalysis with a one-item IdAndRegion list for the user's location, "Central"/"TX". It passes positional booleans, the From/To range, a criteria string and a minimum count. It compares the typed rows (CptCode, Charges, Units, AvgUnitPrice, AvgPriColl, Region) against the seeded charges and the pmtcharges records. That proves the query works. It proves nothing about the CPT Analysis view that users run, and that view decides which locations, flags and bounds reach the query.

I want the test to drive NorroTra.Modules.Reports.CptAnalysisView the way a user does. I host it in a Form, docked to fill, then call Initialize and Show. The view's controls are private, so I reach them by name through ViewParts.Part. There are the two UltraCheckEditors chkZeroUnitPrice and chkZeroPriPmt, the ReportDateRange ctrlDate, the UltraNumericEditor numCount, the UltraCombo CptListEditor, the UltraTextEditor CptEditor, and the UltraGrid StatGrid. The button handler RunButton_Click is non-public, so I invoke it through reflection with the view as sender and EventArgs.Empty. The old call passed false for the two zero options, so I clear both boxes to keep the same query. The old call also passed true in a slot that probably relates to locations. Now the view makes that choice, which is exactly what I want covered.

I considered finding the run button and performing a click instead of invoking the handler. Reflection on the handler is less fragile and matches how the other tests use ViewParts. The run may pop a message box, for example for an empty result or a bad range. So I wrap the invoke in LedgerEditChargeTests.ClosingDialogs and assert that no dialog appeared. The same Run helper serves all four queries: it sets the date range, the lower bound, the All/Specify combo (-1 for All, 0 for Specify), and the code text, then returns the grid rows as a list.

The assertions now read cells instead of properties. CPTCode is a string, Charges a decimal (cast to int for the count total), Units an int, and AvgUnitPrice and AvgPriColl decimals. Those casts assume the grid's bound column types match the underlying rows. I need to check that, since a wrong cast fails at run time rather than compile time. I drop the Region assertion. The grid may not show a Region column, and the location list is no longer built by the test. The user variable is no longer used, so LogIn is called only for its effect.

For the edge cases, the lower bound of 2 must leave no row with fewer than 2 charges. The "971*" wildcard with Specify must give exactly 97110 and 97140. A January 2026 range must give an empty grid without raising a dialog. Each Run sets the date range, the lower bound, the combo and the code text, so a lower bound or code list from an earlier run can't carry over into a later one.

The test should pin down the following. The distinct code set and the charge and unit totals match the seed. 98940's average unit price equals its total over its units. Its average primary collection equals the rounded paid-over-units and is non-zero. The filters and the empty range behave as before, all seen through the grid the user reads.